The chart-of-accounts screen has no automated test for its Edit action. Editing a Col account and editing a Tafzili account from the chart can both break without anyone noticing. We want a UI-level test that edits both kinds of account through the real forms and checks the new names reach the database. Account renames are routine bookkeeping and should stay reliable.

The test class already drives the forms through shared helpers. These include FreeColCode, NewAccount, OpenChart, Select, OnDialog, Set, Click and M for reaching private controls, and earlier tests check persisted values through the DA classes. The chart list has an Edit_toolStripButton that opens either SarfaslColForm or SarfaslTafziliForm, depending on the selected node. As I understand it, SarfaslList saves the Col edit itself with a rowversion check, while SarfaslTafziliForm saves the Tafzili edit on its own. Because the two save paths differ, one test should cover both.

I'll create a fresh Col code so existing data can't collide, then add a Tafzili account under it. I select each account in turn and register the dialog handler before clicking Edit, since the dialog is modal. On the Col form, textBox_ColCode should be disabled, because the code must not change on edit. That is worth asserting. After renaming both accounts, I read them back with SarfaslDA.GetColNameByCode and compare both in one assertion. I probably need to check that this method also resolves the Tafzili's full code. Finally I close the list so later tests start clean.